The comments and XML doc summaries in the peripherals tab ViewModel carry short tracking codes such as "(C-1)", "(C-3)" and "(D10)". These refer to planning items that a reader of the code cannot look up, so they add noise and suggest a dependency on documents that do not travel with the source. They should be removed so the comments describe only the behaviour itself: the tab's purpose, the ~20 Hz UI throttle and the per-device polling rows. The wording and meaning should otherwise stay the same. This should be done consistently alongside the other files being tidied.

In PeripheralsViewModel, several comments lean on opaque tags. The class summary labels the "Peripheral & Display Telemetry" tab as C-1. The comment on the ~20 Hz cap and the summary of the mouse-stats throttle both cite C-3. The Devices property summary, the inline comment where RefreshDevices is called after ApplyMouseStats, and the summary of the snapshot method cite D10. The surrounding prose already explains each behaviour fully. For example, it says the 50 ms floor coalesces a high-rate event stream into about 20 repaints per second, and that the per-device refresh reuses _mouseThrottle instead of adding a new timer. The tags add nothing a maintainer can act on.

I strip only the parenthesised codes and keep every sentence intact. I thought about rewriting the comments or moving the rationale elsewhere, but the explanations are already good. Rewording would widen the change and could quietly change what they claim, for instance about UiThrottleInterval being 50 ms, or about events arriving while the throttle is closed being dropped. With the D10 summary, removing the tag needs no punctuation fix, because the sentence still reads cleanly into the em dash. The same goes for the "Tab ...:" opening, which must keep its colon.

This is comment-only work, so runtime behaviour, the throttle logic, the Devices snapshot replacement and the public surface all stay unchanged. No test exercises comments. A build, with doc-comment warnings if the project treats them as errors, is the only meaningful check that the XML summaries stay well-formed, including the see cref references to Devices and UiThrottleInterval. Other files are being tidied the same way. I should probably also search the project for any remaining "C-" or "D10"-style references in this ViewModel, so that none are missed. I also need to avoid touching identifiers or string literals that happen to contain similar patterns.